The UI test that plays a turn breaks now that the card UI preselects the cards a move needs when the player's turn starts. The test blindly taps every picked card, so preselected ones get deselected. It should end up with exactly the picked cards selected, whatever the UI preselected.

Right now, after checking that tapping toggles selection, the test taps each card in `picked` once, found by matching its "id" against the hand. That assumes nothing starts out selected. The card UI probably now selects the cards of a suggested move at turn start. If so, a tap on a card that is already selected clears it, and the play goes out with the wrong cards. Also, unpicked cards that were preselected stay selected.

I'll first wait with `app.Until` until the db value `turn-advise-sn` under the card-ui namespace equals `Sn()`, so the advice for this turn has landed. Then I'll let two frames pass so the views reflect it. After that I'll tap only the cards whose `Selected` state differs from whether they are in `picked`. That covers preselected picked cards, unpicked ones that need clearing, and the empty-pick case where the "不要按钮" button is expected. A test should end with the selection matching `picked` exactly before the button is pressed.